The report designer and data export logic refer to filter operators that the shared filter operator enumeration does not define. These include the "not begins with" and "not ends with" comparisons, the relative-day operators, the parameter comparisons, the "modified in/not in between" ranges, "is unknown" and "value is desired value". Because the names do not exist, that logic cannot be built or used. Every operator it relies on should be a real operator. Each should have a stable identifier and a readable display name, so filters that use them can be classified, stored and shown like every other operator.

The filter operator enumeration currently ends at DateIsNotEqual = 133, the last entry of the field-comparison block. Each entry has a Uid attribute, and entries in that block also carry a Group attribute and a Display attribute whose Name is a resource-style key. The report designer logic builds lists of operator Guids through GetUid(). In GetAllFilterFieldsData it sorts them into multiple-select, tree-result and multiple-calendar buckets, and elsewhere it builds a single-value operator list. Those lists are being moved onto names such as LAST, NEXT, In, NotIn, Between, NotBetween, Like, NotLike, EndWith, BeginsWith, Equal and NotEqual. They also use names with no member at all, and export query code probably does the same.

The members that are truly missing are NotBeginsWith, NotEndWith, the four relative-day operators (XDaysFromToday, NotXDaysFromToday, XDaysAgo, NotXDaysAgo), the eight PARAMETER_* comparisons, MODIFIED_IN_BETWEEN and MODIFIED_NOT_IN_BETWEEN, IsUnknown and ValueIsDesiredValue. Until these exist, every reference to them fails to compile. That blocks the operator-bucketing code, which is the reason the logic references them at all.

I could instead point each of these references at an existing member that looks close. But nothing guarantees the meanings match. NotEndWith is not an existing "not like", and a parameter equality is not a plain Equal, because the buckets treat parameter operators differently from the tree-result and single-value ones. Collapsing them would change which UI behaviour a filter gets. So each one becomes its own member with its own Guid. I append them after 133, numbered 134 through 151, so no existing numeric value or identifier moves. Values and Uids are probably stored with saved report filters, and renumbering would break those. I spell each name exactly as the logic does, including the uppercase PARAMETER_ and MODIFIED_ forms and the odd singular NotEndWith. Matching the callers matters more than style here. I add a short comment saying why the block exists.

For display I use the FilterGenerator. prefix with the member name and a plain English description, so these follow the naming used for keys like FieldComparisonFilterGenerator.DateIsNotEqual. I leave off the Group attribute, because I don't know which group Guid each belongs to. That probably means any grouping-based listing skips them, and I need to check whether the operator pickers depend on Group and whether the resource keys need entries in the resource files. Otherwise the UI may show raw keys.

Each Uid must be new and distinct from every other Uid in the enumeration. GetUid() lookups and any reverse mapping from Guid to operator would silently pick the wrong member on a clash. The numeric values 134–151 must not collide with anything elsewhere in the enumeration either. The remaining callers also need a look: the ExportDataQuery code the comment mentions, any switch over FilterOperator that should now handle these members or deliberately reject them, and any SQL or query-tree generator. Without those, the operators exist in the type but are not acted on.

Tests should check that all Uid values in the enumeration are unique and that GetUid() returns the declared Guid for each new member. They should also check that the numeric values are unique and that existing members keep their values. For the designer logic, a test should confirm that the PARAMETER_* operators fall in the multiple-select bucket and that MODIFIED_IN_BETWEEN and MODIFIED_NOT_IN_BETWEEN land with Between and NotBetween in the calendar bucket. NotBeginsWith and NotEndWith should be classed as single-value operators.